The struct serializers in the KMS provider bindings cast each field to its own declared type before passing it to BindingsUtil.ToDataValue. Examples are (System.String)this.certificate, (System.Char[])this.privateKey and (System.Boolean?)this.includePrivateKey. These casts do nothing, but they clutter every line. They also have to be kept in sync by hand whenever a field's type changes, and a stale cast would hide the real type from the reader. The same clutter appears across the generated bindings. The serializers should read plainly and produce exactly the same wire output as today.

In each _GetDataValue in this file, every field is written with __origStructValue.SetField under its snake-case wire name, for example "certificate", "private_key" and "include_private_key". The value goes through BindingsUtil.ToDataValue along with the field type from _GetType().GetField. Each value is cast to the type the member already has: String, Char[] and Boolean?. Because the cast matches the declared type, it is an identity conversion. The compiler already knows that type, so overload resolution and the resulting data value are the same with or without it. The only effect is noise, plus a risk of going stale. If privateKey ever changed type, the cast would either stop compiling or quietly force a conversion that nobody meant.

I will drop the casts and leave everything else alone: the wire names, the GetField lookups, the order of the SetField calls, and the comments about nullable and null-array handling. I considered keeping the casts as documentation of the wire type, but the StructType field definition already carries that information, and the member's declaration says it as well. The Boolean? case matters most here. Removing the cast must not change how an unset value is handled. The argument is still the nullable, so it keeps serializing as an absent optional and not as false. Likewise, a null Char[] still goes through unchanged.

The same cleanup applies to the other bindings. Their _GetType already returns StructType, so the casts to StructType and IType around _GetType() and GetField are redundant too, as are the interface casts on this. Whether any overload of ToDataValue would resolve differently without a cast still needs a check when compiling. For tests, I want to serialize each struct with the fields set, and with them null or unset, and confirm the StructValue is identical to before. In particular, include_private_key left unset must stay absent.